Several public query methods on the socket A and socket B advanced-settings screens have misspelled names: "Heardbit" for heartbeat, "Formet" for format, "Swith" for switch and "Lisen" for listen. A model field also reads "Conver" where "Convert" is meant. These typos make the code hard to search and read, and they tend to spread as new methods copy the existing names. The methods and the field should be spelled correctly throughout the project. The behaviour of the settings screens, including which queries run for each socket and in what order, must stay exactly as it is.

Right now, opening socket B's advanced view calls a series of query methods before the panel is swapped: queryHeardbitType_socketB, queryHeardbitTimeInterval_socketB, queryHeardbitContentAndFormet_socketB, the register type and content queries, the short-connect timer, queryConnectClearBufferSwith_socketB and the keepalive parameters. Socket A does the same after it records socketA_basePos, and it adds queryTCPServerMaxLisenCount_socketA and queryTCPCountLimitOp_socketA. The register content readers, queryRegisterContentAndFormet_socketA and _socketB, are declared here. The heartbeat, buffer-clear and max-listen readers are declared in another partial file. That file also writes a modbusRtuConverTcpSwitch field on the device data model.

The problem is only in the names. The spelling mistakes are spread across declarations in more than one file and across the call sites in the view-switch code. A method cannot be renamed in one place alone, because the build breaks until every caller matches. So I'm doing a plain rename. Every declaration and every call site changes together. The sequence of calls and their arguments stay exactly the same, so the grids fill in the same order as before.

I considered leaving the old names in place as thin wrappers that forward to the new ones. That would keep any outside callers working. But these are members of a WinForms screen in the same project, so a compatibility layer would mostly keep the misspellings alive. A clean rename is better. The modbusRtuConverTcpSwitch field is a different case, because it sits on a struct that is probably filled from bytes by funs.ByteToStruct. Renaming the field does not change its position or size, so the layout stays the same. Still, I need to check whether anything uses reflection or serialization by field name, and whether any designer file or resource points to these method names as strings. Some other misspelled queries, such as queryHeardbitType_socketA/B, are also part of the rename and need to be found too.

There is little new behaviour to test, so the test is a compile plus a search. The project should build, and no occurrence of "Heardbit", "Formet", "Swith", "Lisen" or "ConverTcp" should remain in identifiers. A quick manual check of both advanced views should show the same values populated as before. That includes socket A still running its two TCP-server limit queries, and socket B still not running them.